In the pod drawing loop, the local matrix passed to the lighting setup is called `worldMatrix_rot`. It actually holds the inverse of the scale-and-rotation world matrix, not a rotation. Readers are misled about what the lighting receives. Please give it a name that matches its contents, with no change in behaviour. This is part of the same naming clean-up going on in the other rendering files.

In this loop, `worldMatrix` is built up from scale, then the pod's own XYZ roll, then the ship's roll. Before the translation to `pos[i]` is appended, `worldMatrix_rot` is set to `Matrix.Invert(worldMatrix)`. That value is what goes to `set_effect_paramater_Lumber_i`. So the variable is the inverse of scale and rotation. The "_rot" suffix suggests a plain rotation, and the comment just above already says it is the inverse. I am renaming it to `worldMatrix_inv`, which follows the sibling files that are moving to names like `inv_world`.

The rename has to cover every use: the declaration next to `pass_k`, the reset to `Matrix.Identity`, the `Matrix.Invert` assignment, and the argument passed to the lighting setter. Nothing else changes. The inversion still happens before the translation, and the order of the scale and roll multiplications stays as it is. I keep the identity reset even though it is overwritten right away, because the task is purely a rename. A test only needs to confirm that it compiles and that the pods render and are lit exactly as before.